The single-unit selection step is tested by itself, opened directly by URL, while the add-employee test skips that step entirely by passing deptid=1 in the task URL. The add-employee test should start the way the menu starts it: pick the unit in SelectSingleDeptForm first. That way the unit choice is checked in the flow users actually follow.

Right now SingleDeptStepTakesTheUnitTheDialogReturns opens SelectSingleDeptForm.aspx directly. It posts back BtnDept2, checks that DeptTreeModule.aspx appears, and feeds "2" back through the ModalDialog1 return value. It then asserts only that "人事处" shows up in the HTML. Separately, EmployeeIsCreatedThroughAFormInTheChosenUnit bypasses unit selection by putting deptid=1 in the Task.aspx query. So neither test proves that the chosen unit actually reaches the saved employee.

I plan to fold the dialog steps into the employee test. It will start Task.aspx without deptid and press BtnDept2. It will pull the dialog id from the "var id='...'" script and return "2". It will then save the form and assert that EmployeeFix.dept_id is 2 rather than 1. This pins down the end-to-end effect, where the old check only looked at a display string. With that in place the standalone test becomes redundant, so I delete it. The selection-step coverage then lives in the flow test, which checks the stored dept_id, not page text.